The Android helpers (bitmap loading from photos, UI blocking, online checks, duration and distance formatting) are being moved out of the Droid.Data namespace. This adapter still calls them there, so it will not build. It should call them at their new location and keep behaving as it does now.

Right now this adapter loads each item's image with Droid.Data.Helpers.GetBitmapFromPhoto. It passes zero width and height, true, and the general_image drawable as fallback, then disposes the wrapper once the ImageView holds it. The helper class now sits directly under AthensGuide.Droid, so the old qualified name no longer resolves. I change the call to Droid.Helpers.GetBitmapFromPhoto and keep every argument the same, so scaling and the fallback image do not change.

The same move seems to need an alias pinning Activity to Android.App.Activity. The other adapters get one. One of the activity files aliases Activity to the business model type, so a plain Activity reference can probably end up ambiguous. I add that alias here too. Other callers of the helpers, and callers of Constants, need the same update. A build plus a check that list images still show, with the fallback when decoding fails, covers this.